The GAM wrapper classes (Saml20, Apple, Oauth20, WeChat, the helper, Saml20 user info and others) turn library lists such as GAMError, GAMDescription and GAMPropertySimple into `GXExternalCollection` values. Each wrapper casts the conversion result to `IList` before setting `ExternalInstance`, and they do it in different ways. Most use a hard cast, but the helper's `ValidEmailSyntax` uses `as`, so a type mismatch there quietly becomes null. I want the conversion result assigned straight to `ExternalInstance` in every wrapper. That makes them behave the same, lets the compiler catch type mismatches, and leaves no silent null.

Each wrapper method calls `CollectionUtils.ConvertToInternal` with the external list type and the list returned by the library. This covers `GetErrors`, `RemoveUserInfoProperty`, `SetUserInfoProperty`, `GenerateNewClientSecret`, the `Descriptions` getters and the user-info `ResponseUserProperties`. Each method casts the result to `System.Collections.IList` and stores it in the `ExternalInstance` of a new or passed-in `GXExternalCollection`. The cast is there only because the helper's declared return type does not line up with what `ExternalInstance` accepts. So every call site restates a type fact that belongs in one place.

The casts are not even uniform. The Saml20, Apple, Oauth20, WeChat and user-info wrappers use a parenthesised cast, which throws at runtime on a mismatch. The helper wrapper around `ValidEmailSyntax` uses `as System.Collections.IList`. If that conversion ever returned something that is not a list, the error collection would get null as its backing store, and the caller would learn about it only later and far from the cause. I would rather the type relationship be checked once, at compile time.

The fix is to align the conversion helper's return type with the type `ExternalInstance` takes, so the call sites can assign directly. I still need to confirm and make that alignment in the utility code. Once it holds, every wrapper can drop its cast. The other option is to keep the casts and only normalise `as` to a hard cast. That would still leave fifteen generated-style call sites each carrying a type claim the compiler cannot check. Changing it at the source covers all the wrappers and any not yet touched, so I need to sweep the remaining GAM wrapper files for the same pattern. Code that assigns `ExternalInstance` from other sources also needs a look in case the property's type moves.

Edge cases are a null list from the library, for example an `out` error list the library leaves unset, and an empty list. Direct assignment should pass through whatever the helper returns for null, as before, except in the helper wrapper, where `as` would already have given null. A setter path such as the Oauth20 `Descriptions` setter probably converts in the other direction and needs checking so the two directions stay symmetric.

A test should call `GetErrors` and a `Descriptions` getter on a wrapper and check that the resulting collection holds `SdtGAMError` or `SdtGAMDescription` items with the same count and order as the library list. It should also check that `ValidEmailSyntax` fills its errors collection non-null, that an empty library list gives an empty collection, and that the whole solution builds with no casts left at these sites.